The process template BFF controllers import namespaces they no longer use: the Bff.Mapping namespace, and in a few files Shared.Resources as well. This adds noise, can trigger unused-using warnings, and hides which dependencies each controller really has. The imports should be tidied so each file lists only what it needs.

This controller brings in Octopus.Core.Features.ProcessTemplates.Bff.Mapping and Octopus.Core.Features.ProcessTemplates.Shared.Resources, yet probably nothing in it resolves against either namespace anymore. The types it works with come from Bff.MessageContracts, the core Mapping and MessageContracts namespaces, and the CalvaDor mediator and web extensions. ProcessTemplateVersionResource is already pinned to the Bff.MessageContracts type by an alias, so dropping Shared.Resources should not change which type that name binds to. I still need to confirm that no extension method the controller calls is defined in Bff.Mapping.

The same stale Bff.Mapping import sits in the sibling controllers, and two of them also carry Shared.Resources, so I clean up all of them together rather than one file at a time. I am not adding anything and changing no behaviour. The check is that the solution builds with no new errors and no changed type resolution. The existing controller tests should pass unchanged, and no new test is needed.